The charge-calculation class no longer builds against the current VoucherTypesEnum. Its voucher-type checks still use old member names: Cash, Other, CR_Clearing and DR_Clearing. Those members have been renamed in the shared enum. The module needs to compile again using the enum's current member names, and its validation behaviour must stay exactly the same. That covers the debit/cash/other/agent acceptance rule and the check that rejects clearing vouchers on term-deposit accounts. Nothing else about which transactions pass or fail should change.

The VoucherTypesEnum members have been renamed across the business layer. Sibling classes are already switching Cash to CashVoucher, Transfer to TransferVoucher, cNotSet to NotSet and so on. In bChargeCalc, two spots still use the old names. One is the long If that accepts a debit cash voucher, any "other" voucher, anything taken from the Agent module, or a Refund_Debit with TrnType 15. The other is the Case arm for the two clearing voucher types, which rejects term-deposit accounts with Trn0102. These references won't resolve any more, so I map them: Cash becomes CashVoucher, Other becomes OTHERSVOUCHER, CR_Clearing becomes ClearingCredit and DR_Clearing becomes ClearingDebit. I am assuming the underlying values are unchanged, which I should confirm against the enum definition. If a value shifted, stored VoucherType data would compare differently.

I'm deliberately not fixing the operator precedence in the If. In VB, And binds tighter than Or, and the comment above the condition already describes that grouping. Only the names change, so behaviour stays the same. Adding parentheses or switching to AndAlso/OrElse would be a separate, reviewable decision.

Other old names may still be in use in this partial class or in other partial files, and I need to check for them. A build of the whole solution will catch any that remain. For tests, I'd cover three things. A debit cash voucher should pass the CrDr check. A clearing credit or clearing debit against a Term_Deposits account should still fail with Trn0102. An agent-sourced voucher should still be accepted whatever its voucher type.